In the remoting wrappers, CreateUnmanagedWrapper always runs on whatever thread calls it, even though every other member marshals to the owning thread when InvokeRequired is true. Calls made from other threads should reach the owning thread like every other member does.

Right now CreateUnmanagedWrapper forwards pluggableClass straight to Impl.CreateUnmanagedWrapper on the calling thread. A comment says this, noting that it differs from the other members, which check InvokeRequired first. So registering a plug-in class from a background thread reaches the implementation off the owning thread. The same pattern repeats across many wrapper classes: Animatable, StdFog, Sampler, BaseObject, NoteTrack, TimeChangeCallback, FPInterface and others. Each one has to get the same fix, and the doc summary on the FPInterface overload has to say the new behavior.

I'll reuse the idiom the other members already follow. If InvokeRequired is true, I re-invoke this same method through Invoke, using a System.Action typed to that overload's pluggable class, and return. Otherwise the call falls through to Impl. The argument still goes over unwrapped, and the remaining comment says so. The method returns void, so Invoke needs no result handling. A test should call the method from a thread other than the owner and check that Impl receives it on the owning thread with the same pluggableClass instance. A second test should check that a call already on the owning thread goes straight through without being invoked again.